The shared scene manager base class has names that mislead readers. A protected boolean that blocks UI touch while a store entry is being prepared is called just `ks`, which says nothing about its purpose. In `ProcessButtonClick`, the local result flag is called `lRevert`, although it actually reports whether the button was handled; it is false only in the default branch. Both names make the touch gating and the click handling hard to follow and easy to misuse in subclasses. Please give them descriptive names. Behaviour must stay exactly the same.

Right now `GameSceneManagerBase` keeps a protected field `ks`. `Init` clears it, and `AllowUITouch` reads it, returning false while either `mSceneIsLocking` or `ks` is set. `UpdateProductInfosAndShowMiniStore` and `UpdateProductInfosAndEnterStore` set it to true around their entry preparation and set it back to false before going on. So it is a "store entry is being checked" gate on UI touch, and I will call it `mStoreEntryIsChecking`. That matches the `m` prefix and the `...IsProcessing` style of its neighbours, `mMiniStoreIsProcessing` and `mStoreIsProcessing`.

In `ProcessButtonClick`, the local `lRevert` starts as true and is set to false only in the `default` case of the button switch, and its value is returned. That is a "was this button processed" result, which overriding subclasses probably use to decide whether to handle the click themselves. `lProcessed` says that directly. `lRevert` suggests undoing something, and nothing is undone.

I am keeping this a pure rename. I won't touch the order of the assignments in the two coroutines, the `canEntered` handling, or the touch condition. Reshaping any of that would mix a behaviour change into what should be a readability fix, and it would make review harder. Every read and write of the field gets the new name, so `Init`, `AllowUITouch` and both store coroutines change together. The local rename stays inside one method.

The main risk is that `ks` is `protected`, so derived scene managers could read or write it. I still need to search the project for any use of `ks` outside this class. If I miss one, the compiler will catch it, since the old name will no longer exist, so nothing can fail silently. Tests don't need new logic here, but a quick check is worthwhile. `AllowUITouch` should still return false while the flag is raised, and `Init` should still leave it false. `ProcessButtonClick` should still return false for an unhandled button id and true for the handled ones.